Every test class builds its own server-side player before login: RoleTests exposes a helper that others borrow, and several classes keep private copies that differ slightly. I want one shared way to set up a held player, so the setup can't drift between test classes.

Today the role tests call their own Player(account, change) helper, and the equipment and skill tests reach across to RoleTests.Player. BattleTests, MailAndMissionTests, SettingsTests and FriendTests each write an account into Scene.Server.World.Accounts with password "secret01" and call CreatePlayer themselves. They differ in the display name (the account, "Player " + account, or a given name) and in the code ("1100001", or "1100002" for friends). I am moving this into one helper on Scene next to LogIn. It takes the account, an optional state action, an optional name and an optional code, though BattleTests and MailAndMissionTests now share one default name where they built different ones. In RoleTests both tests switch to Scene.Held, and Player is probably deleted once nothing else calls it.

The null state action is the edge case. Settings and friend callers pass null, and one equipment test now passes only the account. So the helper must skip the action when it is null. BattleTests used to guard for that itself. Friend callers must keep passing "1100002" explicitly. The existing tests already pin this down: stored is the same object the later assertions read.